The beast data module still refers to the old message-id and event-id enums. The protocol definitions now give each request/response pair a single identifier, and client events now go through a single event-type enum. Until this module is moved across, it will not build against the regenerated protocol. Its handlers also may not match the ids the server actually replies on. The module should send, register and unregister every beast message (info, unlock, please, level-up, go-front) under the new ids. It should raise its update events under the current event names, with no change in behaviour.

Right now the module registers five response handlers in RegisterMsgHandler and mirrors them in UnregisterMsgHandler. Each one is keyed on a ProtoBuf.MsgId value with a separate response name, such as EnumGetBeastInfoResponse or EnumUnlockBeastResponse. The request methods send on distinct request values like EnumGetBeastInfoRequest, sometimes written as just MsgId. After each response it mutates beastInfo, calls Refresh and fires a QEventCenter event keyed on QEventId, though the please reply fires one only on a level-up. The BeastInfo setter does the same with BEAST_DATA_UPDATE.

The protocol side has moved to a MsgIdEnum where one name covers both directions of a call, for example MSG_GET_BEAST_INFO or MSG_LEVEL_UP_BEAST. Events have moved to QEventType. The other managers being converted alongside this one follow that shape. Their request send and response registration both use the same MSG_ value, and their events become QEventType members. So this module has to use MSG_GET_BEAST_INFO, MSG_UNLOCK_BEAST, MSG_PLEASE_BEAST, MSG_LEVEL_UP_BEAST and MSG_BEAST_GO_FRONT for both sending and registering. Keeping separate request and response ids is not possible because the new enum does not have them. I'll keep the (int) casts this file already uses rather than switch to the ushort or UInt16 casts seen in some sibling managers. That is probably fine as long as QMessageService accepts int here, which still needs a quick check. The payload classes such as GetBeastInfoRequest and LevelUpBeastRequest keep their names, so only the ids change.

On events, most names carry over unchanged into QEventType: BEAST_DATA_UPDATE, BEAST_SOUL_UPDATE, BEAST_HARDNESS_LEVELUP, BEAST_UNLOCK and BEAST_CHANGE_FRONT. The exception is the level-up event. The old BEAST_LEVELUP now corresponds to EVENT_UI_BEAST_MOOD_LEVEL_UP, so LevelUpBeastResponse_Handler has to raise that instead. Anything that listened for BEAST_LEVELUP, such as the beast UI panels, probably needs converting to the same name. Otherwise level-up feedback silently stops, and I still need to check those listeners.

The main edge case is symmetry. Every RegisterMsg must have an UnregisterMsg with the same id and the same handler delegate, or Destroy leaves a stale handler behind. I'll convert both methods together and compare them entry for entry. A second concern is the shared id. Because the request and response now use one number, I want to be sure the message service dispatches only incoming messages to registered handlers, so an outgoing send does not loop back into a handler. That is probably how it already works for the other converted managers, but it is worth confirming once.

Behaviour otherwise stays the same. The sound ids 12007 and 12009 still play on level-up. CheckNewBeastCanBeUnlocked and QYGlobalData.Instance.UpdateTotalCombatEffect(true) still run after a beast level-up. The unlock handler still sets front_beast_id from unlocked_beast_cfg_id. I'm not touching the go-front handler's use of goFrontBeastId in this change; this is a rename-only migration.

A test should check a few things for each of the five messages. A request goes out on the MSG_ id, and a reply on that same id reaches the matching handler. Destroy removes every registration. The expected QEventType is raised after each reply, especially EVENT_UI_BEAST_MOOD_LEVEL_UP on a soul level-up and BEAST_HARDNESS_LEVELUP on a please level-up. It should also check that the beast UI still reacts to those events.